In the sign-in handler, the credentials object is held in a single-letter variable named `l`. It looks like the digit 1 and tells a reader nothing. It should have a descriptive name so the login flow reads clearly, with sign-in behaviour left exactly as it is.

The handler returns early if the login or password is empty. Otherwise it builds a `Login` with the email and password and stores it in `l`, passes it to `_api.OpenSessionAsync`, and only after the session opens saves it through `_authPreferenceService.Save`. The flow is fine. The name is the problem: `l` is easily mistaken for `1` or `I`, and it hides that this is the login model being sent and then persisted. I'm renaming it to `loginModel`. I'm not using `login`, which is already the string parameter holding the email, and reusing it would shadow or clash.

This is a pure rename inside one method, so behaviour doesn't change. The empty-input early return, the ordering of save after a successful session open, and the try block all stay as they are. Both uses of the variable, in the API call and in the save, must be updated together, or the code won't compile. No test needs new assertions. Existing sign-in tests, if there are any, should still pass, and that includes checking that credentials are not saved when opening the session fails.